The two private helpers in this form that turn a "yyyy-MM" month into its display string and back are misspelled "Mouth" instead of "Month". The typo is repeated at every call site and in a comment, so searching for month conversion misses them and readers stumble over the name. Please spell them correctly everywhere they appear. While in the same area, tidy the working-time versus weighted-usage calculation, which carries casts to double that add nothing. The form's behaviour, the combo box contents, the query period and the exported CSV must not change.

The form has two private helpers, convMouthDb2Disp and convMouthDisp2Db. The first turns "yyyy-MM" into "yyyy/MM" for Japanese and "MM/yyyy" otherwise, returning an empty string when the input has fewer than two parts. The second splits a display string on '/' and rebuilds the database form. They are used when filling the month list from m_strPeriodMax, when reading the selected min and max periods back out of the combo boxes, when checking that the end month is not before the start month, and when writing the period line of the CSV. A comment on the inverse helper names its partner, and it carries the same misspelling.

The problem is only the word "Mouth". Nothing in the logic is wrong. I want the names to say Month so a search for month conversion finds them and the comment that ties the pair together reads correctly. The helpers are private, so the callers that need renaming are probably the ones in this file: the list-building loop, the two assignments to m_strPeriodSelMin and m_strPeriodSelMax, the two locals in the selection-change check, and the two arguments in the CSV header format call. If the class is partial, the other parts still need a look for any use of the old names before I call this done. A plain rename keeps the signatures and bodies exactly as they are, so the round-trip between display and database strings cannot drift.

I also want to simplify the weighted-usage block, since I am in the file anyway. dWrkTime is the product of m_nWorkingTime and m_nCountDay, cast to double. The cast applies after the multiplication, so dropping it and letting the assignment convert implicitly gives the same value. dUsageTime wraps the whole expression in a double cast and also casts m_dBri to double. The literal 0.57 is a double, so the brightness term is already computed in double whatever m_dBri's numeric type is, unless it is decimal. The product with the time span is therefore already double, and the outer cast is redundant too. With the casts gone, the comparison dWrkTime >= dUsageTime and the rule that a month whose weighted usage exceeds working time is skipped and only sets bTstNoData both stay exactly as they are.

I considered leaving the casts, since they are harmless, but they suggest a conversion problem that does not exist. I prefer the expression to read like the formula in the comment above it: span times (m_dBri times 0.57 plus 0.43). I am not touching the overflow behaviour of the integer product. It was computed in integer arithmetic before the cast anyway, so removing the cast neither fixes nor introduces anything there.

For edge cases, the converter bodies stay identical, so short or malformed strings still yield an empty string and the combo box indices are handled the same way. In the usage formula, m_dBri of 0 gives a factor of 0.43 and m_dBri of 1 gives 1.0, both unchanged. The guard m_nLastTime > m_nStartTime still keeps the span positive.

A test should pin down the round-trip. Converting a "yyyy-MM" value to display form and back must return the original under both the Japanese and the other culture, and input without a separator should give an empty string. For the calculation, the figures in the comment are a good fixture: a span of 100 at m_dBri 0.5 gives 71.5, and working time 8 over 20 days gives 160, so that month is counted. A case where weighted usage exceeds working time should be excluded from both sums and set bTstNoData. Finally, the CSV period line should be byte-for-byte the same as before.